The snapshot-building code in PrivatePcDiagnosticService reads the results of its helpers through positional tuple fields like Item1, Item2 and Item3. It is hard to tell which value is the hotfix name and which is the install date, or which error count is system and which is application. A swapped position would compile silently and put wrong data into the report. The diagnostic code should read these results by meaningful names, with no change to what gets collected or reported.

While the snapshot is filled in, six helpers' results are unpacked by position. GetLatestHotFix, GetFirewallState, GetPrimaryNetwork, GetEventLogFootprint and GetTemporaryFileFootprint each return two values, and GetRecentErrors returns three. The caller assigns Item1 and Item2 (and Item3) to properties such as LatestHotFixInstalledAt, FirewallSummary, RecentApplicationErrorCount and EventLogRecordCount. Nothing at the call site shows that Item1 of GetRecentErrors is the system count and not the application count. Both are probably numbers of the same type, so swapping them would still compile and produce a plausible but wrong report.

I want to read the fields by name: text and installedAt, enabled and summary, ip and gateway, system, application and last, totalBytes and recordCount, totalBytes and fileCount. I could deconstruct each result into locals instead, but that is still positional. Named access ties each property to a name declared once in the helper's signature, so the reader no longer depends on field order. I still need to check that every one of these helpers declares those exact element names on its return tuple and add them where missing, otherwise this won't compile. The element order must stay as it is so the meaning does not shift. Related files get the same cleanup: the browser extension loop in PrivateAdvancedDiagnosticService deconstructs into name and folder, and two misleading comments there and in PrivateRecommendationService get clearer wording.

Behaviour should not change. The Report progress calls and their order, and the later GetDrives call, stay where they are. A test should run the snapshot on a controlled or mocked source and check that each pair lands in the right property. The system and application error counts, and the temp byte and file counts, are the pairs most easily swapped.